In the chart property dialog, saving the line colour for a line-type series disagrees with how the dialog loads it. On save, ThreeLineBreak series and line series in a 3D chart area get the border colour written into the series Color, overwriting the fill. Loading applies a different rule, so the colours change across a round trip. Save should follow the same series-type and 3D-area rule as load.

When the dialog saves LineColor, it writes the colour into the series Color instead of BorderColor if the series type is one of Line, FastLine, PointAndFigure, Polar, Spline, StepLine, Stock or ThreeLineBreak. The existing comment says ThreeLineBreak is included here but not in SetContext's background check. So the save rule and the load rule disagree, and ThreeLineBreak gets its fill colour replaced by the line colour. The comment says nothing about SetContext following a 3D area rule. I expect the background check in SetContext skips these types when their chart area has Enable3D on, since in 3D the lines are drawn as ribbons with a real fill. I should confirm that against SetContext before making the change.

I'll drop ThreeLineBreak from the list and add a check that the series' chart area exists and does not have Area3DStyle.Enable3D set. I check GetIndex(...) >= 0 before indexing ChartAreas, so a series whose ChartArea name doesn't resolve falls back to BorderColor instead of throwing. I'll also rewrite the comment so it says the save rule matches SetContext.

Tests should save a Line series in a 2D area and check that Color gets the line colour. They should check that a Line series in a 3D area and a ThreeLineBreak series get BorderColor instead. They should also check that a series with an unknown chart area name saves without error.